The variable-loan handling on the loan entity still refers to a loan-type value that the loan-type enumeration no longer has, so the entity fails to build. Variable loans should be classed as the plain annuity loan type again, and should still never store end-due interest.

Today the entity compares KreditTyp against TKreditType.KV in two places. When the type matches, the first comparison casts NewKredit and sets the field that every later read goes through. The second comparison forces aHypoth.ZinsEndfaellig to false. The HypoVar setter also passes KV to SetVarHypo. The TKreditType enum in the Finanzierung namespace has no KV. Its documentation gives HypothekBauspar (value 0) as the annuity loan, fixed or variable. Hypo defaults to that type, and so does KreditHypoObject.PlanTyp. So every KV reference no longer resolves.

I could bring back a KV alias in the enum. That would leave two names for one meaning, and it would go against the enum's documentation and the defaults elsewhere, so I map all three sites to HypothekBauspar instead. The repayment-free path keeps taking the end-due value from the calculator. The cast still throws InvalidCastException when NewKredit does not match KreditTyp. Other KV references, and whether a using directive for the Finanzierung namespace is needed, still need a look. A test should set HypoVar and check two things: that it round-trips through GetVarHypo, and that ZinsEndfaellig is false.